Several locals and parameters in this PIMS host wrapper have names that say nothing about what they hold: `ret` for the header checkbox state, `v` for the status keyword sent to subscribers, and `table1` for the grid's binding table. Readers have to trace each one to work out its meaning. Please give them descriptive names so the code reads on its own, without changing any behaviour.

`SetCheckColValue(bool? ret)` detaches `Checkcol_PropertyChanged` from `_checkCol`, writes `ret` into `CheckCol.IsChecked`, and reattaches the handler. The name `ret` suggests a return value, but it is really the tri-state checked value that mirrors the rows, so I'll call it `isChecked`. `SendOperation(string v)` publishes a `VALVARIAUpdateAllPIMSTablesEvent` with `OperationType.NextStep`. The existing comment says `Status` carries a keyword such as "ShowIndicatorWait", so the parameter becomes `status`, matching the property it fills. In the "EnableGridControl" case, `table1` is the only table variable, and the numeric suffix hints at a sibling that doesn't exist. I'll name it `table`.

Each of these names is private or local, and the parameters stay in the same position with the same type. Callers that pass arguments by position are therefore unaffected. I still need to search for any named-argument calls such as `ret:` or `v:`, because those would break. Inside the case block I also need to check that no other local called `table` shares the switch's scope. The loop keeps counting against `Table.Rows.Count` and indexing through the cast local, so the logic is identical. A test only needs to confirm that behaviour is unchanged, and the existing tests for checkbox mirroring and event publishing should cover that.